In the OpenLayers helper, the local variable holding every BCScene found is called `scene`, singular, though it holds a collection of scenes. This misleads readers about what the LINQ chain flattens. Rename it for clarity as part of a naming cleanup, with no change in behaviour.

OpenLayers fetches all BCScene objects with FindObjectsOfType and stores the array in a local named `scene`. It then flattens each scene's Layers, keeps the non-null layers whose gameObject is active in the hierarchy, and returns their names with "(Clone)" stripped. The singular name suggests one scene, so a reader could miss that SelectMany is merging layers across several scenes. I will rename the local to `scenes`. That name matches the plural result and the lambda parameter `s`.

This belongs to a wider pass of renames across the project. Other examples are `flag` becoming `isAllReveal` and the DialogueManager max-choice variables getting clearer names. So I'm only touching the name, not the query. The local is used only inside this method, so nothing else needs updating. The filter, the name cleanup and the output order stay the same. No new test is needed. Any existing check on OpenLayers output should still pass unchanged.